The Rx integration helpers (IntegrateWithDelta, IntegrateWithUnityDelta, IntegrateWithDeltas) return wrong values. Today they accumulate the change between consecutive samples times the time step. That is not an integral: a constant input integrates to zero. Each should return the running area under the sampled signal so code that accumulates values over time behaves correctly.

Right now each helper pairs consecutive samples with Pairwise and computes x1 - x0. It scales that by dt, or by UnityEngine.Time.deltaTime, or zips it with the dts stream. Then Scan sums the results. So the output is a sum of deltas times time. For a constant signal it stays at zero, and for a ramp it grows far too slowly. That is closer to a scaled differentiation than to integration. The name areaInSegments shows the intent was the area of each segment. The fix is the trapezoid rule: each segment contributes (x0 + x1) * 0.5 times its time step.

I'm keeping the Pairwise-plus-Scan structure and changing only the segment formula in all three methods. The Skip(1) on dts still lines up, because Pairwise still yields one fewer item than xs. dxs now holds segment midpoints rather than differences, so its name and the nearby comment become a little misleading, but behaviour is what matters here. Because of Pairwise, nothing is emitted until two samples arrive, so the first output is the first segment's area. A test should check that a constant c with a fixed dt over n samples gives (n-1)·c·dt. It should also check that a linear ramp matches the exact area.